The hide script action has three gaps. It throws when its metadata is null or empty, while the wait actions fall back to defaults. If it is started a second time, it can carry over the finished state from the first run. When it is reverted during a sprite fade-out, the sprite stays faded or keeps fading, because only UI targets get their tween stopped and their alpha restored. Hide should handle missing metadata and restart cleanly. A revert should always leave sprites fully visible.

Today the SAHide constructor passes cfg.Metadata straight to JsonUtility.FromJson. A config with no metadata, which is an easy thing to author, therefore probably fails, while the wait actions give a default-constructed metadata. I'll follow that same pattern and fall back to a new SAHideMetadata when the string is null or has zero length. SAShow gets the same fix so the pair behaves alike. Start also never resets TweenFinished, so a second Start after a finished fade could look done at once. I'll set it to false at the top of Start, in both hide and show.

Revert has a real bug. It reactivates the target, but it only destroys the tween and restores alpha inside the IsGUI branch. For a sprite target that is halfway through a fade-out, the tween stays alive and keeps driving alpha down after the revert. I'll move the tween destruction above the IsGUI check so it covers any target. Then I'll add an IsSpriteRenderer branch that finds the SpriteRenderer through UFind.FirstAll, the same helper the action probably uses elsewhere, and sets its color's alpha back to 1 while keeping the RGB channels. I'm choosing to restore alpha per kind of target rather than rely on the tween's own cleanup, because destroying the tween doesn't reset anything.

The test should start the sprite hide, let it run partway, revert it, and then wait past the fade time. Alpha must still be exactly 1 after that, which shows the tween is really gone and not merely interrupted.